Many members in the main window code and the panes it calls carry a trailing "211" that says nothing about what they do: the maximize handling, the preview pane's AI context and selection methods, the file pane's selection and column-width members, and the fields behind them. The suffix makes the code harder to read and search, and it leaks into comments and cross-file calls. I want these members to have plain descriptive names everywhere they are declared, called or mentioned in comments. Window, navigation and preview behavior must stay exactly as it is.

In this part of MainWindow, navigation calls pane.SetSelectionPaths211 after SetEntries. Both the navigation path and the debounced selection preview push state into PreviewPane through SetAiContext211, SetAiSelection211 and ShowAggregate211. The maximize support is a small group of members: InitializeMaximize211 records the normal content margin, minimum size and resize border and hooks StateChanged. HandleMaximize211 is the window-message hook that sets maximizeAnchor211 and fills in WM_GETMINMAXINFO. ScheduleMaximize211 coalesces work through maxPending211 and maxApplying211. ApplyMaximize211 adjusts MinWidth, MinHeight, the chrome border and the content margin, then calls MaximizeBounds211.ClipMaximizedFrame211. The file header comment names three of these methods with the suffix as well.

Nothing is broken at runtime. The problem is readability. The suffix has no meaning a reader can work out, it shows up unevenly next to members that don't carry it, and it makes every search and every cross-reference noisier. The fix is a pure rename. I drop the suffix from members, fields and the comments that mention them, and I leave logic, ordering, constants and conditions untouched. The 24-DIP slack, the 0xFFF0 mask and the fallback border of 6 all stay.

I do a real rename, not forwarding wrappers or aliases that keep the old names alive. Everything involved is private fields, private methods, or members and types of our own code, such as DocumentPane, FilePane and MaximizeBounds211, used inside this project. Keeping both names would only double the surface. I also keep the scope narrow. The MaximizeBounds211 type keeps its name in this step, but its ClipMaximizedFrame211 member loses the suffix. MonitorBounds211, the type of maximizeAnchor, becomes MonitorBounds in the field declarations. The suffix on that one type can be handled separately, and this pass needs nothing more than its member and field-type rename.

MainWindow is a partial class, so the fields this file uses are declared in another part. preferredMinWidth, preferredMinHeight, normalResizeBorder, normalContentMargin, maxPending, maxApplying and maximizeAnchor have to be renamed there, along with clipboardWired and searchClearing, or the build fails. Other callers need updating too: OpenFloatingAiWork and the preview docking path both call SetAiContext, DocumentPane.Empty calls SetAiSelection internally, and the AI work code calls OpenAiOrganizationAsync and AiConnectionDialog.Show. On the FilePane side, the column-resize members, defaultWidths and their doc comments follow the same pattern. Other files with the suffix probably exist beyond these, so I search the whole solution for "211" after the rename rather than trusting a list.

The main risk in a rename is collision. If a member such as normalContentMargin, SetSelectionPaths or IsAiBusy already exists without the suffix somewhere in the class hierarchy or a partial part, the rename either fails to compile or, worse, quietly binds to the other member. I check each new name for an existing declaration before renaming. I also check references like nameof(AiHistory.Label) in a DisplayMemberPath, because a missed type rename there fails the build. XAML handlers and reflection-based lookups that use old names need a look as well. Lambda captures and the StateChanged subscription pick up the new name automatically, since they refer to the method rather than a string.

Since behavior must not change, the check is mostly a clean build plus a solution-wide search showing no leftover suffixed references in code or comments. Existing tests around navigation, selection preview and column widths should pass unchanged. Any test that calls a renamed public member has to be updated, and that should be its only change. For maximize, I want a check that WM_GETMINMAXINFO handling still fills MaxPosition from the monitor bounds and MinTrackSize from preferredMinWidth and preferredMinHeight. I also want to confirm that restoring the window puts back normalContentMargin and the normal resize border, and that maximizing on a second monitor still clips to that monitor's work area.